In the adaptive trend view, zooming the time axis by dragging across the plot leaves the axis labels spaced for the whole range, so a zoomed window shows too few or useless time marks. After Reset the spacing should suit the full range again. Also, the red crosshair line can sit under the pointer and swallow the mouse press that should start a zoom selection, and the crosshair and its tooltip panel stay on screen after the pointer leaves the chart. The Export Image button should also be checked end to end, so that it actually writes a PNG the size of the chart.

Today the trend control hooks MouseClick, MouseMove and MouseLeave on trendChart but does nothing when the axis view changes. So the X axis Interval chosen for the whole range stays in place after a drag-zoom. Chart_MouseLeave is an empty Try block, which is why the crosshair never hides. The crosshairLine control sits on top of the chart, so a press on it goes to the line and not to the chart's selection logic. I will subscribe to AxisViewChanged with UpdateAxisScalingOnZoom and have that recompute the interval. I will disable crosshairLine so clicks fall through to the chart. In MouseLeave I will hide crosshairPanel and crosshairLine only when the pointer is really outside trendChart.ClientRectangle. Moving the line under the cursor fires a spurious MouseLeave, so hiding on every leave would make the crosshair flicker. I still need to check that UpdateAxisScalingOnZoom handles Reset, when the view is no longer zoomed, and not only the zoom-in case.

The existing test already drags from 10:10 to 10:40 and checks IsZoomed and ViewMinimum. I will capture area.AxisX.Interval before zooming. Then I will assert that the zoomed interval is strictly smaller than that, and that after btnReset_Click it is strictly larger than the zoomed one. I avoid exact values so the test does not depend on the chosen step table.

For export, the test currently calls chart.SaveImage directly, which bypasses btnExport_Click. I will call the handler instead and drive its dialogs with DialogDriver. For the save dialog, the driver finds the "Save" button, types the temp path into the ComboBox whose text starts with "Trend_", and clicks Save. Any dialog without a Save button, which is probably the confirmation message box, gets DialogResult OK. The saved Bitmap must still match chart.Size.